In the test scenes, the player keeps sliding after the move-right key is released. Walking holds its speed, and the test player's gravity setup takes none of it away on the ground. We want the player to come to a full stop once input stops, and we want a test that proves it, so this regression can't return unnoticed.

The existing test only checks that the player lands on the ground, with position.y near 0 and CollisionInformation.Below true. Nothing checks horizontal motion after input ends. In the test player prefab, the GravityAbility is added with its defaults. Releasing "d" probably leaves WalkAbility's velocity in place, with no deceleration on the ground, so the player drifts. The fix belongs in the prefab setup: I enable GravityAbility.Friction there, so ground friction removes the speed. Adding a stop inside the walk logic would change game behaviour only to suit a test.

The new test boots, uses the player prefab, and lays a wide ground at y -0.5 so the run can't reach an edge. It plays level 1 and waits, within a 600-frame bound, until the player is active and in Normal mode. It then holds "d" for 30 frames and releases it. Next it waits up to 900 frames for the action state to reach Idle. Idle alone isn't enough, because the state could flip while the body still drifts. So the test records x, runs another 30 frames, and asserts that x is exactly unchanged.